Drawing a pivot or rectangle with a transform currently moves the shape itself. PivotDrawable.Draw overwrites Origin with the transformed point. RectDrawable's Draw and its hit-map drawing write the transformed corners back into Corners. Every repaint with a transform therefore shifts the stored geometry again, and two calls apply the transform twice. A transform passed to Draw should only change where the shape appears on screen. The stored Origin and Corners must stay as they are, which is how PolylineDrawable already behaves, so that repeated redraws, zooming and hit-testing stay consistent.

Right now PivotDrawable.Draw, when given a trans, copies Origin into a Point2d, applies the transform, and assigns the result straight back to Origin. It then builds the square around that Origin. RectDrawable has the same pattern in two places: Draw and the method that paints the shape in its Id colour. Inside one loop each of the four entries of Corners is transformed and written back in place, and the path line for that index is added right away. The comments in the code even say this outright: the transform is permanent, and calling Draw twice applies it twice. PolylineDrawable already avoids this by transforming a copy of m_points, and its comment points to the rectangle as the counterexample.

The cause is plain mutation of model state inside a rendering call. Draw can run many times per interaction, so any transform that isn't the identity makes the shape drift, and the drift compounds. The Id-colour pass mutates Corners independently of Draw. If both run with the same transform in one frame, the rectangle is transformed twice before the next paint.

For the pivot I take a local copy of Origin, transform that copy when trans is set, and build the rectangle from the local. Origin itself is never assigned. For the rectangle I clone Corners into a local array, write the transformed points into the clone, and read only from the clone afterwards. I could instead transform each corner on the fly inside the path loop. The catch is that AddLine for index i needs corner i+1, and in the old single loop that corner hadn't been transformed yet when it was read, so three of the four fill edges joined a transformed corner to an untransformed one. So I first fill the copy completely in one loop and add the lines in a second loop, which keeps the modulo-4 closing edge correct. Another option would be to apply the transform to the Graphics object. That would also scale pen widths, though, and it would diverge from how PolylineDrawable does it, so I stay with point copies.

The polygon stroke in Draw was built by listing Corners[0] through Corners[3] explicitly. It can take the transformed copy directly, which keeps stroke and fill in agreement. Without that change the fill would be transformed and the outline not. The comment in PolylineDrawable that contrasts it with the rectangle becomes wrong, so I reword it to say the rectangle behaves the same way. The comments in RectDrawable that describe the permanent mutation also need rewriting. Any code that relied on Draw shifting the stored Origin or Corners as a side effect now behaves differently. That still needs a look, since such callers would have to apply the transform to the model explicitly.

Edge cases: with trans null the copies equal the originals, so output is unchanged. Cloning a PointF array gives independent value copies, because PointF is a struct. The selection handles drawn when Selected is true may still read Corners directly. That is worth checking, since handles might then appear untransformed relative to the outline.

A test should call Draw, and the Id-colour method, with a non-identity translation on a RectDrawable and a PivotDrawable, and then assert that Corners and Origin equal their original values. A second call with the same transform should produce the same drawn geometry as the first. With no transform, the output should match the previous behaviour exactly.